Supplier invoice imports break when a bill date or expiry cell carries stray leading or trailing whitespace. The padded value no longer has a length of 7 or 8, so the date is not parsed. Imports should tolerate such padding and read these dates correctly.

In this importer, for an "H" row the bill date is read from column 3 with Utils.ToString. For each item line, dExpiry is reset to DateTime.MinValue and the expiry is read from column 9. Both values then go through the same length check: a 7-character value gets a leading zero, and the result is split as dd/MM/yyyy. The check uses the raw string. So a cell like " 05062024" or "05062024 " from a CSV or spreadsheet export fails the length test. The expiry then stays at MinValue, and the bill date probably goes unparsed too.

I trim the string right where it is read, before the length check. Doing it there, instead of loosening the length conditions, keeps the 7/8 logic exactly as it is. The same pattern runs through many sibling importers, so I apply the same one-call fix to each of them.

Tests should cover the same 7- and 8-digit dates with surrounding spaces, and check that an empty or whitespace-only expiry still ends up as MinValue.